A test that does a fresh Start can fail intermittently because it still sees preferences left by the previous test. Threads from the old host keep writing preferences while they are being cleared. Every fresh start should begin truly clean, with no shared preferences and no kept permissions.

Today Start deletes every file in DataDir's shared_prefs folder, plus runtime-permissions.txt, and then calls Restart. Restart is what creates the new AndroidHost. So while the files are deleted, the previous test's host is still the live one, and its background threads can write a preference file back after the loop has removed it. The next test then boots with stale state. The fix is to create the new AndroidHost first, since once it exists the old host's threads stop writing preferences, and only then clear shared_prefs.

Start can no longer call Restart, because that would build a second host. I will move the common tail, DeviceStandIns.Register, Host.Boot and Lines, into a private Boot method that both Start and Restart call. The permissions file probably also needs to be gone before the host is built, in case the constructor reads it, so I delete it first. Restart keeps what the app stored, as before. A test should run two fresh starts in a row and check that the second sees no preference written by the first.